The code that derives a location's short label from its Name uses cryptic local names like comps, one and two, and the placeholder upper-casing elsewhere uses p. These should get descriptive names so the logic is easy to follow. Behaviour must not change.

The getter returns ShortCode when it is set. Otherwise it splits Name on single spaces and, when there are at least two pieces, takes the first character of each of the first two. A piece of length one or zero is used whole. It then upper-cases the pair, so "North Gym" becomes "NG". The variables comps, one and two say nothing about this. I'll rename them to words, firstInitial and secondInitial, which matches the comments already there about words and letters. I'm leaving the logic alone rather than simplifying it, for example with a First() call, because this is a naming cleanup only.

Existing behaviour stays as it is. A double space gives an empty word, so "Main  Street" yields "M". A null Name with an empty ShortCode still throws. The single-word path below is unchanged. Tests should confirm "North Gym" gives "NG" and that the double-space case gives "M". In the placeholder code, p becomes upperPlaceholder, with the same comparison and assignment.